The concrete material class converts fc from host units to MPa in three separate places: CalcEpsilon0, CalcN and GetConcreteFc. Each one repeats the same division by UnitConversions.Stress.MPa. I want that conversion defined once, so the empirical formulas read in terms of fcu in MPa. The aim is that a later change to units cannot update one formula and miss the others. Results must stay numerically identical.

Right now CalcEpsilon0, CalcN and GetConcreteFc each work out fc / UnitConversions.Stress.MPa inline. The formulas are empirical and only valid with fcu in MPa. For example, epsilon0 is 0.002 plus 0.5·(fcu−50)·1e-5, and n is capped at 2.0 and drops by (fcu−50)/60. GetConcreteFc compares lfcu against 50.0001. Having the conversion in three places is fragile: if the unit handling changes, one copy could be missed and that formula would quietly run on host units.

I'll add a private read-only property, FcuMPa, under the Properties region. It returns fc / UnitConversions.Stress.MPa, and all three methods will use it. I prefer a computed property to a cached field, because fc may be set after construction, and a getter always reflects its current value. The arithmetic stays exactly the same, so no results should change. A test should check that epsilon0 and n are unchanged for fcu values below, at and above 50 MPa, including the 50.0001 threshold in GetConcreteFc, and with fc supplied in non-MPa host units. Other places that convert fc to MPa may exist outside these three methods and probably need a look.